The King game logic hard-codes the number of seats as a bare 4 in many unrelated places: dealing hands, rotating the selector, finding the next player, sizing score and taken-count arrays, building the participant list and picking winners. Nothing ties these together, so a reader cannot tell which 4 means "players at the table" and which means something else. A change to one spot could easily miss another. I want every seat-count use to refer to one named value, with game behaviour for a four-player table exactly as it is now.

Right now the seat count appears as a literal 4 in many places. Dealing creates `new List<Card>[4]` and hands out cards with `index % 4`. `SelectorSeat` rotates with `% 4`. The next player is `(leader + state.currentTrick.Count) % 4`. `CalculateScores`, `CalculateTakenCounts` and `TotalScores` allocate `new int[4]`. `Participants` builds a four-element array. The winner search uses `Enumerable.Range(0, 4)`. The loop that checks for a singleton heart honour when contract 5 is chosen also runs over four seats. These all mean the same thing, but nothing in the code says so.

The problem is readability and consistency, not behaviour. I plan to route every seat-related use through a single constant, `SeatCount`. I need to confirm it is declared in this class with the value 4. If it is missing, I have to add it as a `const int` so that the static methods `CalculateScores` and `CalculateTakenCounts` can use it. It should be a compile-time constant, not a per-instance setting. The static scoring methods need it, and the table size never varies at runtime in this game.

One might be tempted to replace every 4 in the file, but that would be wrong. `dealPlays.Count / 4` in the scoring methods counts cards per trick. The trick size equals the seat count only because each seat plays one card. I am leaving those, and the `13` capacity for each hand, as they are. They describe the deck and trick structure, not the seating. I am also keeping the comment about each of the 4 seats getting 13 cards, since it describes the concrete deal. The goal is that a reader can tell "seat" apart from "cards in a trick", and merging the two would hide that.

The risky spots are the modulo expressions, because off-by-one mistakes there silently change who acts. `SelectorSeat` computes `(firstPlayerSeat + dealNumber - 1) % SeatCount`. Its doc example must still hold: with firstPlayerSeat 2, deal 1 goes to seat 2, deal 3 to seat 0 and deal 5 to seat 2. The current-player formula must still turn leader 3 with two cards down into seat 1. When `roundComplete` is true or `contract` is null, the seat is still -1, so that branch is untouched. The winner logic keeps its tie handling: more than one seat at the best score gives `winnerSeat` -1 and `isDraw` true.

Nothing outside this file needs to change. The public signatures of `SelectorSeat`, `CalculateScores`, `CalculateTakenCounts` and `TotalScores` stay the same, and so does the length of every array they return. Callers and serialized state, such as the participant DTO array and `state.scores`, still see four entries. Other code in this class that iterates over `names` or seat IDs might still use its own literal 4. That still needs a look, but it is outside what I am touching now.

Since this is a pure refactor, tests should pin the existing behaviour. A shuffled deal should give four hands of 13 cards each. `SelectorSeat` should match the documented rotation for a few deal numbers, including the wrap past seat 3. The current player after a partial trick should match the leader-plus-count example. The score and taken-count arrays should have length four, including the early return when `contract` is null. Winner selection should give a single winner on a unique best score and a draw on a tie. If all of these pass unchanged, the constant has been wired in correctly.